Generating the summary report fails or comes out wrong. Bin rows whose SumTestNumber is empty crash the report. The bin-name column can show the wrong name, or fail because the lookup finds nothing. The whole-file (site 255) test totals after the per-site blocks are not produced. I want the report to finish, with correct bin names per site and the whole-file totals included.

The bin loop reads SumTestNumber with int.Parse on the cell's string. When that cell is DBNull, the string is empty and the parse throws, so one null row stops the whole report. I want a null to count as an offset of 0. That sends the row to the per-site path, not the 255 whole-file path, and that is the intended meaning. Further down, the bin-name lookup indexes BinHash with (ushort)iSite. The comment already insists on ushort keys. The problem is the variable: the key should be nSite, the site being written, so I keep the cast and swap the variable. I should confirm in the surrounding code that nSite is the site number at that point. If the lookup still returns null, ToString would throw.

The whole-file test block filters SumTestTable with "Site == 255". DataTable expressions use a single equals sign, so this probably fails instead of returning the site 255 rows. I'll change it to "Site = 255". A test should cover a bin row with a null SumTestNumber, check the bin names for more than one site, and confirm the site 255 totals appear in the output.